In the auxiliary journals layout (PageAuxi), the month totals for currency credit and debit (Text148 and Text149) come out wrong when multi-currency is on and the journal has a currency code. They aggregate entry lines from a band that is not on that page, so the totals do not match the lines printed above them. The currency totals should sum exactly the lines of the month they close.

Text148 and Text149 have an expression with two branches. When there is no journal currency, or multi-currency is off, they format Sum(EntryLineData.Credit) or Sum(EntryLineData.Debit) with the folder decimals. Otherwise they format Sum(DataEntryLine, ...) over CurrencyInformations_CurrencyCredit or CurrencyInformations_CurrencyDebit. DataEntryLine appears to be the entry-line band of the general layout. PageAuxi prints its lines through its own band, DataBand2. So the currency branch probably aggregates rows PageAuxi never prints, while the base-amount branch does not. I am pointing the Sum at DataBand2 rather than turning the currency branch into a plain field sum, so it keeps the same per-band form as the general layout. Only these two aggregate arguments change in the stored expressions. The decimal formatting and the condition stay as they are.

The compiled side has to agree. Text148_Sum2 and Text149_Sum2 are currently fed in DataEntryLine__Rendering. They need their own handler that fires per DataBand2 row, with the doc comment updated to say so. The sort-order setup, which currently assigns DataEntryLine.Sort, should target DataBand2 so the summed lines follow the chosen order. Any Text148 or Text149 expressions stored elsewhere that name DataEntryLine need the same edit. A test should render the auxiliary sample with multi-currency enabled and a currency journal, then check that each month's currency debit and credit totals equal the sum of that month's printed lines.